The grid-salary calculations decide which rules apply by comparing the UI version against bare numbers such as 71, 79, 82, 84, 121, 158 and 163. Nobody reading these checks can tell which release each number stands for, and a mistyped number would silently change payslip amounts. I want every such check, here and across the rest of the salary code, written in terms of the named release it belongs to, such as 2.05 or 2.39. Behaviour at every threshold must stay exactly the same.

Today the grid methods (the non-didactic one, GetGrilaCabinet and GetGrilaAP) cast the result of Globals.GetUIVersion() to int and compare it with literals. The "< 71" gate fills only slots 0 and 1 from the grid at calculationDate and clears slots 2 and 3. Another branch in the Cabinet method applies below 82. The "< 79" gate moves the management index to 2. From 84 slot 4 gets the rounded-up seniority minimum. From 158 the 10% raise with ceiling applies. From 163 slot 9 is filled from the OUG57 grids, and on the management paths slot 10 as well. In GetGrilaAP the base row's source switches at 121. None of this logic is wrong, but the numbers are opaque.

Because the call site already needs an int cast, GetUIVersion probably returns an enum. So the fix is to compare against its members and drop the cast. Going by the payroll manager calls that the 71, 84, 121, 158 and 163 gates line up with, 71 is Ver2_05, 84 is Ver2_08, 121 is Ver2_20, 158 is Ver2_38 and 163 is Ver2_39, while 79 and 82, which have no payroll manager call, are Ver2_06 and Ver2_07. Elsewhere, 49, 90, 113, 126, 146, 148, 178, 198 and 207 map to Ver1_19, Ver2_10, Ver2_17, Ver2_22, Ver2_30, Ver2_30_5, Ver2_42_1, Ver2_45_5 and Ver2_47_1. C# orders values of the same enum type by their underlying value, so "<" and ">=" on members behave exactly like the integer comparisons. I still need to check that each member's underlying value is exactly the number it replaces. An off-by-one there would move a threshold and change payslips.

I could instead introduce named int constants, or wrap the checks in a helper like "is at least". Constants would keep the casts and let someone compare against a constant that is valid as an int but meaningless as a version. A helper adds an extra layer for a single operator. Comparing enum members directly is type-checked, reads like the Manage_2_x calls, and keeps each condition visually identical to the old one.

The edge cases are the boundaries, and the operators must not change. Strict "<" stays strict and ">=" stays inclusive. The else-if chain in GetGrilaCabinet must still test Ver2_05 before Ver2_07. The same holds for the ordered chain in the realized-values code that runs through Ver2_05, Ver2_06, Ver2_07 and Ver2_08. Several comments still say "version 71", "version 121" or "version 158". They remain true as numbers, but they may be worth a second look so readers can connect them to the release names.

This cannot stop at this file. The statement-of-payment code, the realized-values code and the didactic grid code carry the same casts. So does every other caller of GetUIVersion, which I need to find by searching for the cast across the project. A half-converted codebase would leave the magic numbers exactly where the next person looks. The payroll manager sequence also has to keep its call order, since later steps read values earlier ones set.

A test should pin the mapping itself: the underlying value of each member used matches the literal it replaced. It should also run the grid methods at each boundary, one below and exactly at 71, 79, 82, 84, 121, 158 and 163. For each of those it should assert the same output array as before, including the 10% ceiling results and the contents of slots 9 and 10.